The DPI model code, including the router message builders and the device-info and parameter readers, no longer builds against the current messaging utilities. It still refers to service, class, attribute and priority names and to a network type spelling that the library does not appear to provide any more. It also reads the result success check as a property rather than calling it. The DPI requests should compile again and still go out with the same class, instance and attribute numbers, as normal-priority DPI get requests. This matters because nothing in the DPI area can be built or shipped until it does.

Every router request builder in this file creates a DpiMessage with the same shape. The service type is DpiService.GetAttributeSingle, the path comes from DpiParsing.GetMessagePath, and the class is (Byte)DpiClass.Router with instance 0x0000. The attribute comes from a RouterAttributes member (NumInstances, NetworkText, SizeOfNetAddr, NetworkMinNodeAddress, NetworkMaxNodeAddress, NetworkDescriptorBits), and the priority is MessagePriority.Scheduled. The parse helpers call VerifyMinSize and then test parseResult.IsSuccess as if it were a property. The address parser switches on NetworkType.EtherNetIP.

The cause is drift in the shared messaging API. The DPI service enum now offers DpiGet and DpiSet rather than the CIP-style GetAttributeSingle and SetAttributeSingle. The priorities this code uses (Scheduled, BackgroundSlave, ExplicitUnconnected, ScheduledRead) probably no longer exist, and Normal is the option to use. The network type is spelled EthernetIP. Result exposes IsSuccess as a method. The class and attribute enums this code casts from are probably no longer reachable from these namespaces. The sibling DeviceInfo files were also importing DeviceLogixMessages, which is no longer needed there.

I could try to bring back local DpiClass and RouterAttributes enums, but that would keep a second copy of protocol constants just to wrap a handful of bytes. I'll write the numbers directly instead. The router object is class 23, and its attributes are 2 for the instance count, 3 for the network text, 4 for the address size, 5 and 6 for the minimum and maximum node address, and 7 for the descriptor bits. Instance stays 0x0000 and the path call stays the same. The other DPI readers get the same treatment, for example class 0x01 with attributes such as 0x0C, 0x08, 0x0D, 0x24, 0x25 and 0x29, and class 0x03 attribute 0x05 for the parameter checksum. Every number has to match what the device expects, so I'll check each one carefully, because a wrong byte here still compiles and only fails on the wire.

Moving every request to MessagePriority.Normal changes behaviour, not just spelling. Requests that were scheduled or background will now queue like any other request, so I should look at whether the message dispatcher ordered anything by those priorities. The descriptor parse still checks for sizeof(UInt64) bytes before calling BitConverter.ToUInt64, so short buffers keep returning the failed Result and leave value untouched. The one-byte and four-byte parsers still move startIndex only on success. Only the spelling of the success call changes.

Other places need the same fixes. In the DeviceInfo readers, Owner and Owner.Manager are apparently typed more loosely now, so I'll cast them to IDpiSerialNumberValue, IDpiStatusBitsValue, IDpiLgcStsRedefinitionValue or IDpiModuleData before reading port and virtual-device data. The link-parameter writer switches to DpiSet with Normal priority. Any remaining callers of IsSuccess without parentheses, or of EtherNetIP, elsewhere in the project still need a search.

A test should build each router request for a sample port and check ServiceType DpiGet, ClassNumber 23, InstanceNumber 0, the expected attribute number and Priority Normal. It should also check that the path equals what GetMessagePath returns. Parse tests should cover these cases: an EthernetIP network type routing to the IPv4 parser and consuming four bytes, the one-byte parser on both a long enough and an empty buffer, and the descriptor parser rejecting fewer than eight bytes.